Graphics lines sent by the fiscal-register commands come out mirrored on the cash-register printer, both in the file printer's image and on ESC/POS printers. In the protocol the least significant bit of each byte is the leftmost dot, so a line with only the first bit set should give a black dot at the left edge of the printed image. Receipts and logos must print the right way round.

The print extensions pass each graphics line from the fiscal-register command straight to FilePrinter.SetImageLine or EscPosThermalPrinter.SetImageLine. The protocol puts the leftmost dot in the low bit. Those two printers probably read bytes the other way, with the high bit as the leftmost dot, which is the usual raster order. So every byte comes out mirrored within itself. The Shtrih branch (vufrwz.xnpusj) seems to want the protocol order already, so it should still get lines[i] untouched. Reversing the bits inside the file and ESC/POS printers is another option, but those classes are shared and other callers may already send MSB-first data. So I'll convert per byte with ByteHelper.ReverseBits only in the facade, just for those two branches, and update the summary comment so it notes the order each target expects.

The current test sends an all-0xFF second line, and that looks the same whether or not the bits are mirrored, so it can't catch this bug. I'll change line 2 to a single 0x01 byte followed by zeros. Then I'll check that the PNG is still 2 pixels high and that pixel (0, 1) is black. That check pins the low bit to the left edge.